When Java code calls back into a managed peer object through an interface that has no invoker type, the call fails. This happens when the callback's Register attribute names a handler on a missing invoker. A listener such as one receiving a list of names and a count should get the arguments with their values intact. Such callbacks need to work, and a test should lock that in.

A managed class can implement a Java-bound interface whose Register attribute points at a connector, like GetOnNames_Ljava_util_List_IHandler on INamesListenerInvoker. When no such invoker type exists, dispatching a JNI call to the peer probably fails to resolve the handler, so the callback never reaches the managed method. The needed fix is in the runtime's dispatch path, which is another file that still needs a look. A peer that lacks an invoker should be reached through the member its Register attribute names, here onNames with signature (Ljava/util/List;I)V. That makes more sense than requiring every test or consumer interface to ship a hand-written invoker. The connector string only describes where the handler was expected to live, while the method itself is right there on the peer.

For the test I declare an INamesListener interface whose connector points at a missing INamesListenerInvoker. A NamesListener implements it and stores what it receives. I call JavaVm.Call on the listener's handle with a List<string> of "a" and "b" plus the int 2. Then I assert that Names equals those two strings in order and that Count is 2. This pins down method lookup by name and JNI signature. It also checks marshalling of a java.util.List reference argument into IList<string>, and of a primitive int alongside it.